The shared ear-side and undo/redo transaction-mode enumerations now use different member names, so this domain code no longer compiles against them. Every place that still uses the old names, here and in the related domain and device-access code, needs to follow the new naming. Behaviour must not change: feature-change transactions, the empty-transaction undo and the ear-side checks for virtual programs should work exactly as before.

In this file two spots use the old names. After a feature change that started its own transaction, the code sets UndoRedo.Instance.Mode back to TransactionModes.Normal before calling EndTransaction. ChangeValuesInVirtualPrograms throws an ArgumentException for EarSide.None or Both, then handles the Right and Left virtual slots separately. I map the old names to the new ones one for one. Normal, the mode in which a transaction is opened, becomes Create. For ears, None, Both, Left and Right become NO_EARS, BOTH_EARS, LEFT_EAR and RIGHT_EAR. Keeping obsolete aliases on the enums would avoid touching callers, but it would leave two names for each value. Updating the callers keeps one vocabulary.

The risk is getting a mapping wrong. The other callers use more names. DoOnly, which the record methods check before skipping recording, becomes Suspend. CollapseNestedTransactions in AutoRelate becomes Append. The None mode reset in AutoRelate still needs a look, as does any other caller in the project. Existing comments still say Normal, which is probably harmless. Tests should pin down three things: the exception for NO_EARS and BOTH_EARS still fires, each side still touches only its own slot, and the mode is back to Create after a transaction ends.